Other parts of the mod now need to deal with hares outside the normal breeding tick. They need to know whether a hare is a grown, tamed one, whether fed or not. They need to know whether too many hares are already nearby to add another. They need to spawn a hare that is already fully grown rather than a newborn, and to show the same love and birth effects that breeding uses. Today all of this is private to the breeding code or fixed to newborns, so those callers cannot reuse it. Normal breeding must behave as before.

Today the breeding class keeps its checks to itself. Ready is private and bundles the grown test with the fed test. The crowd limit against MaxHares is only counted inside Tick. SpawnBaby always stamps BornKey with Now(), so every hare it makes starts at growth zero and needs GrowMinutes to mature. Effect, which borrows the boar's Procreation effects, is private too. The new callers need each of these pieces separately, which is why I am adding rather than rewriting.

I add GrownHare to give the Ready conditions without the fed requirement: a live, tamed hare with a valid view whose Grown value reaches 1. It returns false for a null character, though Leash.View is handed c before that null test, so I still need to check that View copes with null. Full repeats the crowd count: every other live hare near c is counted, then c itself, and it returns true at MaxHares or more. It should stay identical to Tick's count, including the radius, so I need to compare the two and keep them in step. For a grown spawn I considered a separate ZDO flag. I prefer to backdate BornKey by a whole growing time instead, because Grown already derives maturity from the birth time and clamps to 1. That way growth, scaling and breeding eligibility all agree without a second source of truth. The new grown parameter defaults to false and Effect only becomes internal, so existing callers keep their behaviour.

Tests should confirm that SpawnBaby with grown set gives a Grown value of 1 straight away, and that the default still starts near 0. GrownHare should be false for untamed, dead and still-growing hares, and true for a grown tamed one whether fed or not. Full should flip exactly when the count including c reaches MaxHares.